The LiteDB-backed person register no longer compiles against the LiteDB library the project now references. Its calls that go through the database engine directly are not accepted, and the competitor type in the `FindAsync` signature no longer resolves now that the type lives in the shared common model. I want the repository, and the mock repository that implements the same signature, to build again without changing behaviour. Opening, migrating, indexing and searching the register should all work as before, and the test project should be able to run register tests against the real repository.

The repository currently reaches into `db.Engine` in three places. The health check reads `db.Engine.UserVersion` to see whether the database file opens. The migration bulk-inserts the old persons and clubs JSON through `db.Engine.Insert(collection, docs, BsonAutoId.ObjectId)`. The index setup calls `db.Engine.EnsureIndex` with the collection name, index name and an optional `LOWER(...)` expression. The LiteDB API in use probably doesn't expose `Engine` on `LiteDatabase` any more, so these calls fail to build. Separately, `FindAsync` takes a `Competitor.Type`. That enum now sits in the `EResultsLite.Common.Model.Competitor` namespace, so the short name probably no longer resolves, or resolves ambiguously, in this file.

I'll use the public surface of `LiteDatabase` and keep the semantics. The health check becomes `db.UserVersion`, which still opens the file inside a `using` and touches its header. The migration inserts go through `db.GetCollection(name, BsonAutoId.ObjectId).Insert(...)`. That keeps the rule written in the comment above them: documents without `_id` get an ObjectId and documents that have one keep it. The index calls become `db.GetCollection(name).EnsureIndex(...)` with the same names and expressions, so Name, ClubName and Acronym stay lowercased, which is what the queries' `ToLowerInvariant` comparisons rely on. I considered adding a using alias for the enum, but fully qualifying it as `Common.Model.Competitor.Type` is local and unambiguous. The `(int)type` cast in the query is unaffected, since the new enum's comment says its numbering matches the stored person type.

The mock repository implements the same interface method, so its `FindAsync` signature needs the same qualification. The interface declaration probably does too; that still needs a look. Other places that named `Competitor.Type` may also need updating.

A test should exercise the real LiteDB path end to end. It should import a small CSV through `LiteCsvImportHandler`, where a malformed line must be skipped so that two persons come out. It should then clear the register, import clubs and persons, and add one unrelated person. A search for "ok" should return only the two club members, which checks the lowercased index path. `FindAsync` by card should return exactly the expected person, and `FindLoanCardsAsync` should return only the one loan-card holder. That covers index creation, insertion, and queries against the rewritten calls.